In the request history page's load method, the local holding the approval-status filter is called `intStatus`, though it is a nullable `ApprovalStatus` rather than an int. The value it is parsed into is called `requestType`. Both names mislead anyone reading the code. Rename them so they describe the value, with no change in behaviour.

The load method parses the `ApprovalStatus` string property with `Enum.TryParse` into a variable named `requestType`. When parsing succeeds, it copies that into a nullable `ApprovalStatus` named `intStatus`. That value is then passed to `GetApprovalRequestsRequest` along with `StartDate`, `EndDate`, `StartIndex` and `PageSize`. Neither name fits. `intStatus` suggests an integer, probably left over from an older form of the code. `requestType` suggests a different concept altogether. I'll rename them to `statusFilter` and `parsed`, which matches the nearby comment saying a null filter requests all statuses.

This is a pure rename inside one method, so the call to `RequestApi.GetRequests` changes only the argument name. Behaviour stays the same. An absent or unrecognized string still leaves the filter null, and a failed response still throws with `isBusy` left set. No test is needed beyond the existing ones still passing.